Every schema namespace in this project has the same set of static Load and Parse methods on XRootNamespace. They all load an XDocument, convert its root to a typed element, throw if the root is not recognised, and store the result. In this namespace the local holding that converted root is called rootAsObject. Other namespaces call the same thing element, assigned or t. Someone reading across schemas has to re-learn the same code in each file. I want one consistent, descriptive name for the typed root everywhere, with no change in behaviour.

In this file, every Load and Parse overload on XRootNamespace does the same steps. It creates an XRootNamespace and fills doc from XDocument.Load or XDocument.Parse, using a file path, TextReader, XmlReader or text string, some with LoadOptions. It then calls XTypedServices.ToXTypedElement on doc.Root with LinqToXsdTypeManager.Instance. If the result is null it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it assigns the result to rootObject and returns the instance. Here the local is named rootAsObject.

The problem is naming, not logic. The same local has different names in different schema namespaces. The contract one uses element, the payment one uses assigned, and inventoryLists uses t. The payment file also names the XRootNamespace itself rootObject, which is easy to confuse with the field of the same name. None of these says what the value is: the document root converted to its typed form. I'm choosing typedRoot and using it in every namespace. In the payment file I'm also renaming the instance variable to root, so every file reads root.rootObject = typedRoot.

I could pull the shared body into a helper taking an XDocument, or make every file use the same syntax too. This file uses var and braces, contract uses an explicit XTypedElement and an unbraced if, and payment wraps the condition in extra parentheses. I'm keeping this to a rename inside each method. These files are many near-identical copies, probably kept in step across namespaces. A helper would need its own home in every namespace or a shared one, and would change the structure readers expect. Reformatting would bloat the change and hide the one thing I want reviewers to check: that only the identifier changes. Using var here is fine, since ToXTypedElement still decides the type.

The order of operations must stay the same. In each overload the document is loaded or parsed first, so malformed XML still fails inside XDocument before any typed conversion. The null check still comes before rootObject is assigned, so no returned instance has a null rootObject. The exception type and message stay exactly as they are. The existing comments (conversion is chosen by root element name, options only affect reading, Parse fails early on malformed text) stay true and need no edits.

In this file there are seven overloads: Load(string), Load(string, options), Load(TextReader), Load(TextReader, options), Load(XmlReader), Parse(string) and Parse(string, options). Every one needs the rename in the declaration, the null test and the assignment; missing one spot fails to compile, so the compiler catches a partial rename. Other schema namespaces need the same treatment, and I still need to check that no remaining Load or Parse overload, such as an XmlReader overload with options if one exists, keeps an old name. A name clash matters too: typedRoot must not already be a parameter or local in any of these methods. From what I can see, none is.

Since behaviour shouldn't move, tests should pin the existing contract rather than anything new. For each overload, loading a document whose root the type manager knows should return an instance with a non-null typed root. A well-formed document with an unknown root should throw LinqToXsdException with the exact message "Invalid root element in xml document.". Malformed text passed to Parse should fail with XDocument's own error rather than the LinqToXsdException. Running those against a few namespaces would confirm the renames changed nothing at runtime.